The vehicle association dialog in TM.Tacho.Vehicle no longer builds against the current VelvoVex SQL library: its vehicle lookup depends on a comparer and on column fields that are not available. It should still open the one vehicle record for the given code in the current company.

Today the dialog builds an rrDbFilterCollection with two filters. One is on rrDataObjectVehicle.cfVehCode and the other on cfLkCompany, and both use DbComparer.Equal through a using alias to VelvoVex.SQL.DbComparer. It then opens the rrDataObjectVehicle for editing. The build probably breaks on the alias and possibly on those column fields. The filter collection also offers an Add overload that takes a column name, a value and a table name. So I drop the alias and filter on veh_code and comp_code of tg_vehicle directly. I am assuming that overload tests for equality, which I still need to check. I keep using tmCompany.CompanyCode, so a vehicle code shared by another company never matches.

Nothing else in the flow changes. The record is still opened with false as the last argument. If another user holds the lock, nothing is changed and the dialog still closes. Other files in this part also lose imports they no longer need.

A test should show two things. First, a vehicle code that exists in two companies opens only the current company's record. Second, a code with no match in the current company is not edited.